The example program walks through several of the bound libraries, but it never touches the carrier billing one. A reader has no sample of how to build a payment request, what the resulting intent carries, or how an app's own payment screen starts a payment and hears whether it succeeded, failed or is pending. The example should cover this flow end to end and print what happens, like the other sections already do.

Today Main ends after the asn1 section, which prints each item's DERObject type and value. Nothing in the example uses the MP namespace. The billing API has two sides that need showing. The first is the fluent PaymentRequest.PaymentRequestBuilder, which yields a request that ToIntent turns into an Intent. The second is PaymentActivity, where MakePayment and the OnPaymentSuccess, OnPaymentFailed and OnPaymentPending callbacks are protected members. That means I can't call them from Main on a plain instance. I need a small subclass that overrides all three callbacks to log the response and exposes a public Buy that forwards to MakePayment. I'll place it next to Program in the namespace rather than nesting it, so it reads as "the app's own payment screen".

In Main I'll build a request with service id and secret, display string, product name, consumable flag, price amount and currency. I convert it with the activity that Main should already have in scope, then print the string extras under their keys: serviceId, displayString, productName, priceAmount and priceCurrency. Consumable is a boolean extra, so it needs GetBooleanExtra with a default of false rather than a string read. I'll also log MpUtils.IsSupportedOperator for the same service credentials, then hand the request to Buy. Whichever callback fires prints its own line, so the output shows the outcome without me claiming which one it will be. The behaviour itself, meaning the extras, the callback routing and the purchase history, belongs in the billing tests.